The previous-leaderboard view does not work properly when the current player's value is not exactly present in the archived leaderboard. The code looks for the player's neighbourhood in the archive, and a value with no exact match can make that lookup start at a nonsensical position. The player should instead see the entries around where their value would fall. The previous-leaderboard PHP result also needs to check success against the plugin's PHP result type. The previous-leaderboard success and failure callbacks log themselves as the plain leaderboard calls, which makes logs misleading. They should log under their own names.

When the archive URLs come back, the handler checks `phpResult.resultType` against `ResultType.Success`. The PHP result type now goes by `PhpResultType`, so this comparison should use that. That is probably to keep it apart from the cloud-script `ResultType` that the plugin reads elsewhere, and I still need to confirm the rename covers every use. The change is mechanical and behaviour stays the same. Further down, when a player value exists, I call `System.Array.BinarySearch` on `archivePlayers.Value.players` with `ArchivePlayerComparer`. If the value matches an archived entry, I get its index. If it does not match, BinarySearch returns the bitwise complement of the insertion point, which is a negative number. The code treats that as a real position. `Length - 3 > index` is then always true, so `index -= 3` pushes it further negative before it is used to choose which players to show.

The fix is to turn a negative result back into the insertion point with `~index` before the windowing logic runs. I prefer this to a linear scan or an exact-match-only path. The array is already searched by the comparer, and the insertion point is exactly "where this player would rank", which is the neighbourhood I want to show. Exact matches keep the same path as before. One edge case is an insertion point equal to the array length, when the value sorts after every entry. There `Length - 3 > index` is false, so the else branch handles it, just as it would for an index near the end.

The two log calls in `GetPreviousLeaderboadSuccess` and `GetPreviousLeaderboadFail` say "GetLeaderboad…". I rename them so they match their methods, and the message format stays the same. A test should use a value missing from the archive, a value below and above every entry, and an exact match. For each, it should check that the returned window is made of valid, neighbouring entries.